The OneDrive shared-item check compares drive-id prefixes through variables named driveIdPart1/driveIdPart2 here and sub1/sub2 in the sibling file. The names don't say which value is the root's drive and which is the item's. This makes the ownership logic hard to read and review. The check's behaviour should stay exactly the same.

The code decides whether an item is shared. If both onedriveService.RootId and file.id contain '!', it takes each id's text up to the first '!'. It then compares the two prefixes case-insensitively with OrdinalIgnoreCase and sets isShared when they differ. If either id lacks '!', the item counts as owned. The logic is fine, but driveIdPart1 and driveIdPart2 read as two halves of one id rather than two different drives. The sibling method that sets match has the same problem with sub1 and sub2.

I'm renaming the locals to rootDriveId and itemDriveId in both places so the comparison reads as "root drive versus item drive". Pulling the prefix extraction into a shared helper is tempting, but it is a wider change. A plain rename keeps the risk near zero. The conditions, the Substring bounds, the comparison mode and the no-'!' fallback all stay as they are. A test should confirm that ids with the same prefix differing only in case count as owned, that different prefixes count as shared, and that an id without '!' stays owned.